The floor spawner in FloorTesting treats the camera's orthographic size as its half-width. On anything other than a square view this is wrong. On a wide screen, fresh floor pieces can pop in inside the visible area, and pieces still on screen can be destroyed at the left edge. Spawning and culling should follow the camera's real horizontal extent at any aspect ratio.

Start, Update and the cleanup loop all use m_mainCamera.orthographicSize as the horizontal half-extent of the view. Start fills the floor from the camera's left edge to 4 units past its right edge. Update adds at most one piece per frame whenever m_lastDrawPosition falls short of that right-edge margin. The cleanup loop removes pieces whose centre is at or beyond 2 units past the left edge. But orthographicSize is the vertical half-height. The horizontal half-width is that value times the aspect ratio. So on a landscape screen the spawn margin sits inside the view and culled pieces may still be visible. The Start comment even admits the assumption.

I'll use a width derived from the camera's actual bounds, a camera extension returning the orthographic Bounds, and take extents.x. That helper lives elsewhere and I still need to check it multiplies by aspect correctly. Update recomputes halfWidth each frame, so a window resize or aspect change is picked up. The 4 and 2 unit margins and the one-piece-per-frame limit stay as they are. A test should pin down that with a known aspect, the initial fill reaches camera x plus halfWidth plus 4, and that a piece exactly at camera x minus halfWidth minus 2 is removed, since the comparison is inclusive.